The comments around icon extraction in the SysTray code list "ELC" as a file type that icons can be pulled from, next to EXEs and DLLs. That extension is unclear and probably wrong. The comments should name ICO files instead, so readers aren't misled about which file types the loader supports.

Two comments in ElteTro.SysTray name "ELCs" as a source of icons. One sits above the ExtractIconEx DllImport from Shell32, and the other is the summary on _backgroundLoader_DoWork. Neither the Win32 declaration nor the loader's code mentions any such format. ExtractIconEx is normally used with executables, libraries and .ico files, so "ELC" is probably a slip for "ICO". The wording matters because someone reading these comments could end up adding or testing support for a file type that does not exist.

I'm only fixing the wording, changing "ELCs" to "ICOs" and "exe/dll/elc" to "exe/dll/ico" in the same style. The signature, marshalling attributes and DoWork logic stay as they are. Since this touches only comments, behaviour doesn't change and no test is needed. It may still be worth grepping the rest of the project for other "elc" mentions in comments or docs, to keep them consistent.